The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-SettingsHostsPoliciesApplyFailureAction, take their verb from a class that has no Initialize member, so they do not build. They should compile and keep exactly the same cmdlet names and aliases for scripts.

The Cmdlet attribute on InitializeEsxSettingsHostsPoliciesApplyFailureAction takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not in VerbsCommon, so that reference should not resolve and the build fails. The same wrong class appears on many sibling Initialize cmdlets, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. Each of them needs the same one-token fix, and I still have to sweep the rest of the project for any I have not yet found.

I could pass the literal string "Initialize", but the verb constant from the correct class keeps the approved-verb check and matches how the attributes are already written. The noun, the ConfirmImpact.None setting, the Alias and the OutputType stay the same, so the cmdlet name and the alias Initialize-EsxSettingsHostsPoliciesApplyFailureAction do not change for callers. A test should check that the module loads, that Get-Command returns this cmdlet with the verb Initialize and the expected noun, and that the alias still resolves to it.